When the device code grants the Everyone group access to its directory, it hands out full control. Any user can then change that folder's permissions or take ownership. Every user should still be able to create, edit and delete files there, but no more.

Right now the code reads the directory's DirectorySecurity and builds a SecurityIdentifier for WellKnownSidType.WorldSid. It adds an Allow rule with FileSystemRights.FullControl, inheriting to containers and objects with PropagationFlags.NoPropagateInherit, and then writes it back with SetAccessControl. FullControl is broader than the app needs, because it also covers ChangePermissions and TakeOwnership. FileSystemRights.Modify covers read, write, execute and delete, which is everything ordinary users need to work with files in that directory.

I'll change only the rights value and keep the inheritance and propagation flags as they are, so the rule's scope stays the same. One edge case: directories that already carry the FullControl entry from earlier runs probably keep it, because adding a rule doesn't remove the old one. That needs a look. A test should check that the Everyone rule on a new directory is Modify and not FullControl, and that a normal user can still create and delete files there.